The view models have unclear names and needless full qualification. In this one, the toast's Hide callback is called HideStuff, which doesn't say what it hides, and DateTime is written as System.DateTime. It should read clearly and match the naming used in the sibling view models. The hint toast must behave exactly as it does now.

In this view model, the hint toast's Hide action points at HideStuff. That method sets hideTime to System.DateTime.Now. The appearing logic works out the elapsed time the same fully qualified way. Nothing about the behaviour is wrong: hideTime starts at DateTime.MinValue, so the toast shows on first appearance, and after Hide it stays hidden for 30 days. The problem is readability. HideStuff is vague, and the System prefix is noise, since DateTime and TimeSpan are already used unqualified nearby. I'm renaming the method to HideHint because the deals view model's callback gets the same rename, and keeping one name across both makes them easier to compare. The rename is a file-local private method, and the toast's action reference is the only caller I see here. Still, I'll search the project for any leftover HideStuff.

This is a pure refactor. Dropping the System prefix relies on the System namespace already being imported, which the unqualified TimeSpan suggests. The 30-day check and the one-location condition are unaffected. A test, if added, should confirm that tapping Hide records the current time, and that the toast is suppressed until the elapsed time passes the threshold.